Platform checks don't agree with how the current platform is stored. PlatformManager.Platform is a plain int, but the key-sprite switch compares it against PlatformType members and the trunk canvas compares it against Platform.Switch. These checks probably fail to compile or pick the wrong branch, so key prompts and the Switch close-button wiring don't work as intended. There should be one shared set of platform names that compare directly against PlatformManager.Platform.

KeyTypeConverter grabs its Image and SpriteRenderer and switches on PlatformManager.Platform to choose the PC, Nintendo Switch, PlayStation, Xbox or Touch sprite. Mac deliberately reuses PCKey, and MacKey stays unused. The case labels are PlatformType.Standalone, Mac, Switch, PlayStation, Xbox and Touch. TrunkItemsCanvasManager checks Platform.Switch instead. Platform is declared as an int, so two different, unrelated naming schemes are compared against it. If those are enums, C# won't accept them as case labels or equality operands against an int without casts. Either way, the names aren't tied to the values anything actually assigns.

My plan is to define the names as integer constants inside PlatformManager itself, next to the field: Windows 0, Mac 1, Switch 2, PlayStation 3, Xbox 4, AndroidTouch 5. Const ints are valid switch labels and compare directly with the int field, so no casts are needed. I'm not turning Platform into an enum, because that would mean touching every place that writes it, and some of those writes probably happen in setup or build code I'd rather not disturb here. Nesting the constants under PlatformManager also keeps one source of truth and lets the old PlatformType and Platform spellings disappear.

The risk is the numbering. Whatever code sets Platform has to use the same values, and I still need to check those assignments. Every other reference to the old names needs updating as well: the trunk canvas Switch check plus any others I find. The Mac-uses-PCKey behaviour stays as it is. A test should set each value 0 through 5 and assert the expected sprite on both Image and SpriteRenderer. It should also confirm that on Switch the close button ends up with exactly one HandleClose listener after repeated opens.